The shared angle values pi, pi2 and q (degree in radians) are filled in where they are declared, only because tests skipped the program's real start-up. Now that tests run the full start-up, they should be plain declarations again, set by start-up like the other globals.

In Deklar, pi and pi2 are initialised to Math.PI and 2·Math.PI, and q to Math.PI/180. A comment says that no code assigns them. These initialisers exist so that the position and drawing routines would get usable values in the test host. The old test start-up swallowed a FileNotFoundException from Roboczy.porownaj and read vsop87d.txt and ksiezyc.txt itself. The tests now place the data files beside the program and call Roboczy.porownaj fully. Keeping the initialisers would hide a start-up that never sets these values.

I am folding pi and pi2 back into the Double line with pax and the others, and leaving q undeclared-initialised. The risk is that they start as 0. Before relying on this I still need to check that the start-up path really assigns all three before Timer1_Tick or any position routine reads them. A test should pin down that pi, pi2 and q equal Math.PI, 2·Math.PI and Math.PI/180 after start-up, and that the aspect tables come out the same as before.